The main form no longer builds against the updated protocol framing library. The quote field enum now uses descriptive names instead of the old ep…Code identifiers, and the RT and MI frame builders produce byte buffers rather than strings. The stock, quote-info and multi-stock subscription requests and the RT/MI logon code need to compile and send the same kind of requests as before. While in this form, the LQ45 index value and change should also appear on the composite ticker, not only in the menu label, so users see it in the ticker strip.

Today the form builds three IQP subscription frames. One is for a single stock by StockID, one for the quote info of a code, and one for a whole StockList packed into a single frame with a shared field list. Each asks for fields through EnumQuoteFieldIdCode members like epRealLastCode, epLastCode, epPeHighCode and epFBuyVolCode. The logon path builds an RT logon with RemoteTradingFraming.CreateFrame and an MI logon with MIFraming.CreateFrame. Both results are held in strings and passed to SendDataRT and SendDataMI. The framing library has moved on. The enum members now have descriptive names, such as LastIndex, LastTradedPrice, PriceChange, OpenPrice, ClosePrice, PreviousPrice, ArrivalSequence, BoardCode, ForeignNetValue and BrokerForeignBuyerValue. The two CreateFrame calls now return byte[]. So this file stops compiling. The code in CustomizedControl that subscribes fields is being moved to the same new names, and I want this form to match it.

For the subscriptions I keep each method as it is: same stock handling, same order of SubscribeField calls, same CreateFrame and send path. I only swap each old member for its counterpart under the new naming. I map by meaning. Real last becomes LastIndex, last becomes LastTradedPrice, open-at becomes OpenPrice, check sequence becomes ArrivalSequence, stock-of-board becomes BoardCode, nominal becomes ParValue and new stock id becomes NewStockCode. I could subscribe by raw integer casts, the way the control does for 57, 59 and 61. That would hide intent, though, so I use named members wherever one exists.

The awkward part is that the new enum is coarser in places. The old list had separate ids for PE high and the day's high, PE low and the day's low, traded volume and PE volume, admitted shares and shares outstanding, and free float and tradeable listed shares. Under the new names several of these land on the same member: HighTradedPrice, LowTradePrice, TradableVolume, ListedShares and TradableShares. The foreign buy/sell value and flow codes fold into BrokerForeignBuyerValue, BrokerForeignSellerValue and ForeignNetValue. So the frames will carry repeated field ids, and a few old fields end up without a distinct subscription. I still need to check whether SubscribeField removes duplicates, and whether the screens that read PE or free-float values still get data.

For logon, I change the locals to byte[] and hand them straight to SendDataRT and SendDataMI. This assumes those socket methods now take bytes, which I'll confirm in the socket layer. The IQP frames already go through UTF8.GetBytes on the string from iqpFraming.CreateFrame, and I leave that path as it is. The short pause between the RT and MI logons also stays.

The LQ45 handler today only writes "LQ45 last change percent" into txtLQ45_Menu and colours it by the parsed change. I add one call to compositeTicker1.setTickerValue with the label "LQ45 : " and e.Last and e.Change, placed before the existing menu update. The percent and the colouring logic stay as they are. I should check that the ticker is created before the first LQ45 event can fire.

For testing, the useful check is the field-id list each subscription method puts into the frame. Comparing it with the numeric ids of the old members will show exactly which fields were dropped or merged by the rename. The RT and MI logon frames should also be compared byte for byte with what the string version produced, so the switch to byte[] does not change the encoding. Lastly, an LQ45 event should update both the menu text and the composite ticker.